The test level can only run one physics step per frame, but Unity often runs several, and R stays "down" for that whole frame. The player then respawns more than once per press and loses the round just recorded. The harness should model such frames, and the player should respawn once per press. A dummy replaying past the end of the last round should also stop moving instead of failing.

Right now `Level.Step` bumps `step`, sets the held keys and sends `FixedUpdate` exactly once. So the tests never see a frame with several physics steps. In Unity, `Input.GetKeyDown` stays true for every `FixedUpdate` in that frame. The player checks `GetKeyDown(KeyCode.R)` in its fixed step and calls `Respawn` each time. A second respawn in the same frame probably starts another round and overwrites `previousActions` with an almost empty recording. I don't want to clear the key after the first physics step, because that would hide a bug real Unity shows. Instead, `Step` takes an optional physics-step count (default 1, so existing calls keep working). It loops `FixedUpdate` that many times and publishes the frame through `Time.frameCount = ++step`. The player remembers the frame it last respawned in and ignores R for the rest of that frame.

A related failure is `GameManager.GetAction`, which indexes `previousActions` with no bound check. A dummy that keeps replaying past the last recorded step would read out of range, so that read should return `None`. The tests should pin two things. After `Step("R", 2)`, `previousActions[1]` still holds `Left`. After many more steps of replay, the dummy's x velocity is 0.